With two tool windows open, each page's curves are kept in one shared global list. When one tool reloads or records curves, the other window loses its own curves. Clicking a row in its grid then fails to bring back the right curve. Each window should keep and redraw only its own curves.

Right now the controller's initialisation creates a single ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.CurveDataList. Everything else reads and writes that one list: the page stores its MultiPointList into it by GraphNumber, LinkSetupSeries looks curves up in it, ReloadCurveData replaces it, and the grid's cell-click handler iterates it. With two PTT_UI_MAIN pages, B's reload swaps in a fresh dictionary, and A's curves disappear from the lookup. Graph numbers are to the second, so two tools can also produce the same key.

I'll give PTT_UI_MAIN its own CurveDataList and route every access through the page, using page.CurveDataList in the controller and this.CurveDataList in the view. I'll drop the global initialisation so nothing can quietly keep using the shared list. I considered keying the global by page, but that still leaves one owner for state that belongs to the window. Any other reader of the global needs a look before I remove it. The test should give A a curve in the same second as B's first curve, then let B record and reload. After that it checks that clicking A's first grid row still redraws A's own point.